The over-stock report (the "OverReserves" column) gives wrong figures. The item's upper stock limit is deducted once per detail row instead of once per group, and outbound quantities are ignored, so the excess is not on-hand minus the limit. Some filter and grouping combinations also make the statement fail because the inventory table is joined twice. Grouping by batch handles rows with no batch badly. The report should show on-hand quantity minus the upper limit and run for any combination.

Today GetReportSql builds the OverReserves column as sum(isNull(ArrivalBaseQuantity,0)-(Inventory.TopQuantity)). The subtraction sits inside the aggregate, so TopQuantity is taken off once for every RDRecord_b row in the group. Only arrivals are counted, so dispatched stock never lowers the quantity. What I want is the net on-hand quantity, sum of arrival minus dispatch (both wrapped in isNull and qualified with RDRecord_b), with TopQuantity subtracted once outside the sum. TopQuantity is already selected as a plain column, so it probably already appears in the grouping. I still need to check that the GROUP BY includes it, or the new expression will not compile.

The Inventory join is added whenever sqlContext.CurrentLeftTablesCollection has no "Inventory" key. Another path can put the same "inner join AA_Inventory as Inventory on" text into sqlResult.JoinSql without registering the table, and then the alias is declared twice. I'll guard on the JoinSql text as well. It's a string match, so it depends on the exact spacing used when the join is appended, which is brittle but consistent with how this method builds SQL. A cleaner fix would register the table in the collection, but that touches other code.

For batch grouping, both sbdVarFirstCheck and sbdVarCheck emit RDRecord_b.Batch bare. FreeItem fields already use isnull(...,''), so I'll use isnull(RDRecord_b.Batch,'') in both places to match, and any select list or join that pairs with these probably needs to line up too. Tests should cover three things: a group with several detail rows and some dispatches returns sum(arrival−dispatch)−TopQuantity; the statement runs when Inventory is joined elsewhere; and grouping by batch with null batches works.